The options screen has a fullscreen checkbox, but nothing checks that it actually works end to end. Turning it on should switch the window to fullscreen and save the setting, and the box should show as ticked when the screen is opened again. The text dump of the screen also gives no sign of which toggles are on.

I want a scene test for this. I will register OptionsScene under "res://scenes/options.tscn" in SceneTree.SceneTable, change to that scene, init the tree, and look up "%CheckboxFullscreen". The test starts from a fresh user dir with fullscreen set to false through OptionsService, then checks that the box starts unpressed. Next it sends a ui_accept press and release through the root's Input with the box as target. After that, OptionsPersistence.LoadOrDefault().Fullscreen and OS.WindowFullscreen should both be true, and a newly opened options scene should show the box pressed. Driving it with input rather than setting Pressed directly also covers focus and action handling. I still need to check that Input really routes ui_accept to the checkbox.

For the host's show command, the dump today prints every BaseButton as "[Name]" and ignores its state. I will print a pressed button as "[x] Name" and keep the plain form otherwise, and record this in the header comment's command list.